In the headless app tests, the two AWE target-document tests each spell out the same navigation to reach the capture screen: tap document type AWE, wait for the list, pick target document 9603, and submit start bin ABF-01. These eight or so lines are copied between the tests with small differences in comments. Also, a few blank separator lines carry trailing whitespace. I want the shared navigation stated once so the tests read as intent and a future change to the opening flow touches one place. Test behaviour and assertions must stay exactly the same.

Right now GoodsReceiptAgainstATargetDocumentLocksItAndFollowsTheServersRoute and CancellingACaptureReleasesTheTargetDocumentAndDropsItsScannedPositions both start with the same sequence. They wait for BelegartPage and call BelegartTapped with Kennzeichen "AWE". They wait for SearchableSelectItemPage and cast its BindingContext to SelectItemBaseViewModel<MdeBelegListItem>. After a 500 ms delay they submit the item whose MdeBelID is 9603. Then they wait for LpSelectPage, set Kurzbezeichnung to "ABF-01" and execute SubmitLagerplatzCommand. Only the first copy carries inline comments. Nothing differs in behaviour. It is plain duplication, so the opening flow can drift between tests.

I'll pull that sequence into a private async helper in the test class, OpenTargetDocument9603, returning Task. Both tests will await it first. The inline comments get folded into one comment above the helper that describes the steps: type AWE, the list, the tap on 9603, the start bin. I keep the document number in the name instead of passing it as a parameter. Both callers use 9603 and ABF-01, and a parameterised version would suggest a generality nobody uses yet. If another target document test appears, I can widen it then. I'm not folding in the following WaitFor<ErfassungPositionenPage> either. The first test takes the PositionErfassungViewModel from there and waits 1500 ms. The cancel test goes straight into its Capture helper instead, so the two tests part ways at exactly that point. The helper should stop after SubmitLagerplatzCommand.

Ordering and timing must not change. The Task.Delay(500) stays inside the helper, and each await stays in the same place, so the page transitions happen as before. The helper uses the existing app field just as the tests did. Local names like types, list and lp become helper locals, and neither test referred to them afterwards. The cancel test's later lines, starting with `var vm = await Capture("ABF-01", "ABF-1", "4")`, remain unchanged. So does the query against ReferenzMdeBelId = 9603 in the first test.

While in the file I'll also replace the blank lines between tests that hold trailing spaces with truly empty lines. That touches the gap before the sales-process picking test, the gap after it, and the gap before the cancel test. It's whitespace only, but it keeps the diff noise out of future edits.

No new test is needed. The check is that both existing tests still pass with unchanged assertions. The first must still find Menge 6 and SollbelegBelPosId 1 on the position referencing 9603. The cancel test must still see the release and drop of scanned positions. Nothing else in the project has to change, since the helper is private to this test class.